Three static helpers in PlaceCornerRampAndStairsStructureModule take a closure argument by reference and forward it to native code, and all three pass it in the wrong form. The native methods receive the address of the boxed object rather than the closure's own data. They then read and write the wrong memory, which can give wrong results or crashes when corner ramps, stairs or beam checks run through these helpers. The closure must reach native code so that its fields are read correctly and any changes the native side makes show up in the managed closure.

Each of the three wrappers builds an argument array on the stack and calls il2cpp_runtime_invoke with a null instance pointer, since the methods are static. For the closure slot, the code stores IL2CPP.Il2CppObjectBaseToPtrNotNull(closure), which is the pointer to the managed object. The method names mark the closure as byref (`byref___c__DisplayClass4_0` and `byref___c__DisplayClass14_0`). The display-class types are probably value types, captured by reference for local functions. If so, the runtime invoke expects a pointer to the value's data for a byref value-type argument. Given the object pointer instead, the native body treats the object header as the first fields of the closure.

The fix is to pass il2cpp_object_unbox of that object pointer. It points into the same boxed storage and does not make a copy, so anything the native method writes goes straight back into the managed closure, and by-reference behaviour holds. Copying the struct into a separate stack buffer would also give the right layout, but changes would then be lost unless copied back, so unboxing in place is simpler and correct. The BeamStructure argument in the predicate wrapper stays as a plain object pointer, because it is a reference type. The null check from Il2CppObjectBaseToPtrNotNull stays in front of the unbox.

I still need to confirm that both display-class types really are value types. Unboxing a reference-type object would be wrong. I should also look for other wrappers in the project that pass these closure types the same way. A test should build a closure with known field values and call each helper. It should check that the native side sees those values, that changes it makes are visible afterwards, and that the Boolean predicate returns the expected result for a given beam.